The core project no longer builds: the helper-care pairing and the merchant-visit validation refer to an activity value and a vector-finiteness check that do not resolve. Both spots need to compile again and behave sensibly, so that caring pairs work and invalid merchant visits are still rejected.

When a healthy helper pairs with an injured one, the code links the two through CarePartner, sets both phases to HelperPhase.Caring, and assigns Activity.Care to both. The Activity enum probably has no Care member, which is why this fails. Idle is the closest existing value, since the pair stands still. The Reaction strings "care" and "cared-for" still mark what is happening, and the fishing-at-spot path already uses Idle for a stationary helper. I still need to check that nothing in presentation switches on a care activity rather than on the reaction or the phase.

The merchant check calls Finite on the Vec2 values Position, Entry and Parked. FarmRules.Finite takes scalars. FarmAnimals already has a Vector helper that checks X and Y, but it is private. I'll make it internal and call it from here, instead of writing a second Vec2 overload that does the same thing. A test should confirm that a merchant with a NaN Position, Entry or Parked fails with "Invalid merchant visit." and that a caring pair ends up Idle.